The quotation helpers and their callers use a mix of English-style names (material price insert, factor lookups by rule or supply unit, product base-price recalculation). This makes them hard to match to the tables and factor groups they serve. One supply-unit lookup is even called by two different names. The names should follow the table-abbreviation style used elsewhere in the code, with no change in behaviour.

Today XLBJDUtils exposes InsertQuotationMaterialPrice, which inserts quotation material prices from the price table or the quote classification settings. It also exposes lookups named GetPriceByBzRule, GetPriceByCpRule and GetPriceBySupplyUnit. The supply-unit rules are defined under GetBjdValuesByUnit, and GetPriceBySupplyUnit takes the same nine arguments, so it is probably the same lookup under a second name. Names like these hide which table or factor group (BZPF, CPWJPF, B) each call touches. Elsewhere the code speaks in those abbreviations: comments, the sTJYSList checks, and dictionary names such as dicBJDYZZ0_B.

I am renaming the definitions to the abbreviation form and updating every caller. I keep signatures and argument order exactly as they are, so only the names change. The SaveOrderDetail call that recalculates the product base price also gets a matching name, and its definition still needs a look. Dropping the redundant this. prefixes is cosmetic. Callers in files I haven't touched probably exist too, so a full build is the real check. Beyond that, a test should confirm that the material-price refresh and the factor dictionaries come out the same as before.